The microwave detector settings screen decides which buttons are enabled by comparing the setup method to the bare numbers 0 to 3. It builds the zone list from a hard-coded 1 to 30, and the address-saving code checks for a literal 253. Readers have to lean on comments to know what these numbers mean, and the same limits are probably repeated elsewhere. I want the code to use meaningful names for the setup methods, the zone-number range and the broadcast address, while behaving exactly as it does today.

Right now `UpdateUI` enables controls from raw values of `m_setupMethod`. At 0 zone length is enabled, at 1 sensitivity, at 2 all three thresholds (HL, LL and PL), and at 3 only HL. Zone length, sensitivity and the setup-method button also need `m_detectorPresets` to be non-null. The comment above this is the only place that explains the numbers. The zone list loop runs from 1 to 30, and the address save leaves the setting alone while it equals 253. None of this is wrong, but it is opaque. I will name the values instead: `SetupMethod.Auto`, `Manual`, `Special1` and `Special2` for 0 to 3, `ZoneSensitivityPresets.MinimalZoneNumber` and `MaximalZoneNumber` for the zone range, and `DetectorAddress.Broadcast` for 253.

I prefer named values to simply expanding the comments, because comments drift and the compiler does not check them. In C# an int field cannot be compared to an enum without a cast. So `m_setupMethod` probably has to become a `SetupMethod`, and every place that assigns it from detector data or from the setup-method dialog still needs a look and an explicit conversion. The enum members must keep the exact values 0 to 3, and the zone constants must stay 1 and 30. The comment already says 30 is the upper limit whatever the model reports. I also need to check that `DetectorAddress.Broadcast` really is 253. It should not clash with the settings property of the same name.

A test should pin down the existing behaviour for each of the four setup methods, with and without presets. It should check that the zone list still covers 1 to 30 filtered by `ZoneLength`, and that a stored address of 253 is left untouched while any other stored address is replaced.